Across the Shark table-row classes, the array that holds a tab-split data row is named `mapName`, even though it holds every column of the row and none of them is a map name. Anyone reading or adding a column has to look past a misleading name to see that `mapName[3]` just means "column 3". The local should get a name that says it holds the row's columns, and it should be the same in every row class that parses this way. Parsing behaviour must not change at all: same columns, same order, same fields.

Each row class here has two parsing paths, a public one that fills `ID` from column 0 and then the other fields, and a private `Init()` that skips `ID` and fills from column 1 onward. After parsing, `Init()` clears `dataRow` to an empty string. Both paths do `dataRow.Split('\t')` into a local called `mapName` and index it by position. In this file that means `AwardIdex`, `LevelLimit`, `Parm`, `ParmSec` and `XianYuId` from columns 1 to 5. Then eight `ShowItemList.Add` calls take columns 6 to 13, and `DicId` comes from column 14.

The name `mapName` is probably left over from a class where the first column really was a map name. It now appears in every one of these table classes. Here it describes nothing, and it makes the existing comments harder to follow. One comment says ShowItemList[0] is column 6. Another says widening the list shifts the DicId index. Both read more clearly when the array is plainly the row's fields. I'm going with `fields`, which is short and says exactly what the array is.

I considered going further, for example replacing the eight `Add` calls with a loop over columns 6 to 13, or adding named column-index constants. The comments already point at that fragility. But either change alters the shape of the code, and it should be reviewed on its own. This pass stays a pure rename so that reviewing it is trivial. Every index, every `int.Parse`, the order of the `ShowItemList` additions, and the `mIsInit` and `dataRow` handling remain exactly as they are. The rename also leaves edge cases as they were: a short row still throws on the index, and a non-numeric cell still throws in `int.Parse`. In the activity class, `TimeInfo` still takes column 7 unparsed, so an empty cell still yields an empty string.

The same pattern appears in the other table classes. These are the ScoreLimit/DicId one, the StrDic/MoneyType/ShowItem one, the ActivityName/TimeInfo one, the Score/UIID one and the MoneyNum/RMBID one. Each of them gets the same rename in both of its parsing methods so the convention is uniform. More classes beyond these probably use `mapName` too, and I'll search the project for every occurrence. I also need to check whether a code generator emits these classes. If it does, its template needs the same rename, or the next regeneration will bring `mapName` back. Since the variable is local in every case, nothing outside these methods can refer to it.

No behaviour changes, so a test only needs to pin down that parsing is unchanged. For this class, it would feed a tab-separated row of at least fifteen integer columns through both the eager path and `Init()`. It would assert each field and the eight `ShowItemList` entries in column order, with `DicId` taken from column 14. It should also check that `Init()` leaves `ID` untouched and clears `dataRow`. Similar per-class checks with known rows would cover the other renamed classes.